The clash grouping dialog's property dropdown does not get filled from the view side, and the grouping property cannot be read back: the grouping view model is never created, so the getter returns null. The dialog should list the current grouping property and the properties of the loaded models.

Right now the constructor builds the conflict toolbar view and the rule editor view, but it never builds a clash grouping view model. GetClashGroupingPropertyAttributes reads _clashGrouping with a null-conditional, so it quietly returns null. InitializeClashGroupingPropertyDropdown only sends a command string to the engine. I want the grouping state to live in a ClashGroupingViewModel bound to the host's grouping view. That needs a GetClashGroupingView accessor on the host interface, backed by the form's _conflictGrouping. I will create the view model in the constructor, right after the toolbar view, so it exists before anything can call the dropdown or the getter.

With the view model always present, the getter can drop the null check. InitializeClashGroupingPropertyDropdown then sets PropertyClashSetting from the results group settings. If that is missing, it falls back to a "None" attribute. It also stores the dropdown cache pointer. A test should pin down that the getter is non-null right after construction, and that the "None" fallback is used when no grouping property is set.